The kitchen's trash can and the food-spoiling behaviour at the end of a ritual have no automated coverage. We want an end-to-end test of both. Food the player throws into the trash can should be destroyed. A non-disposable item such as a cleaver that lands inside should be shot back out along the can's shoot direction at the expected speed. When a ritual finishes, meat lying around the kitchen should spoil away, while meat kept in the freezer survives. This matters because regressions in these rules would silently break the kitchen loop.

The existing tests drive the game through its real input and spawn helpers: Start, Spawn, Tap and the EngineLoop frame runners. That lets me build a scenario rather than unit-test components. I spawn the Kitchen layout away from the origin and stand the player just in front of the child named Trashcan. I spawn a MeatItem above the player, tap f to pick it up, then tap the left mouse button to throw it. I drop a CleaverItem straight onto Trashcan/Inside so the rejection path doesn't depend on my aim. After 60 frames the meat should be gone. The cleaver's velocity, projected onto Trashcan/Shoot's forward axis, should be 4 to two decimals. Projecting avoids depending on gravity or sideways drift.

For spoilage, I put one meat at Freezer/Inside and one a couple of metres off the kitchen origin. I use DebugStartRitual with GoldenFreye and wait, bounded at 600 frames, until CurrentRitualNumber reaches 1. Then I set the game state to RitualCompleted and wait 120 frames. Forcing the state change keeps the test independent of how a ritual actually gets completed.

I check destruction with == null, since Unity's overloaded equality reports destroyed objects as null. The thresholds are tied to the frame counts I chose. If spoilage is delayed or animated, 120 frames may be too few, and I'd want to check that against the spoiling code. The throw also depends on the player's spawn offset and facing lining up with the can.